The compound-wire collector in the harness wiring diagram still refers to object-type identifiers and a lookup depth that the rest of the harness code has moved away from. The builder and cross-probe code now use the harness-specific object types. This collector still switches on and tags connected splices, wire labels, shields, twists, cables and parameters with the older generic names. It needs to line up with the current object-type vocabulary so that it builds. Compound wires must keep gathering their connected items and parameters exactly as they do now.

The collector builds a compound wire out of several wire pieces. It creates a fresh SchDataHarnessWire with IsCompoundWire set. For each piece, it tags each group of connected ids with an Rt_Schematic.TObjectId value: inline splices, wire labels, shields, twists and cables. A switch on that value then routes the ids into the matching list, using AddIfNotExists with an ordinal ignore-case comparer so that shared items appear once. Parameters are collected from each piece's data object with SchDataIterator.GetObjects. Any name not already on the compound wire is copied as a hidden parameter.

The identifiers it uses are HARNESSWIRE, INLINESPLICE, WIRELABEL, HARNESSSHIELD, TWISTEDCLAMPS, CABLECLAMP and PARAMETER, plus the lookup depth eLookDown. The code that changes alongside it uses a different vocabulary. HarnessWiringDiagramBuilder is moving from ePID_Harness* to eHarnessWire, eHarnessSplice, eHarnessWireLabel, eHarnessShield, eHarnessTwist and eParameter. The cross-probe code is moving from eObject_Wire and eLookupDepth_IterateChildren to eHarnessWire and eLookupSheet. This file has to follow the same names, or it stops compiling against the consolidated enum.

The mapping is mostly direct. Two cases need more care. TWISTEDCLAMPS becomes eHarnessTwist, and CABLECLAMP becomes eHarnessCable. Both match the list each case feeds, connectedTwistsUniqueIds and connectedCablesUniqueIds. INLINESPLICE becomes eHarnessSplice, which is the same name the builder uses for splices. I could keep the old spellings through local aliases or constants. That would hide the mismatch rather than remove it, and it would leave this collector speaking a different dialect from the builder and the cross-probe code. So I rename in place.

The main risk is internal consistency. The tag is produced in one place, the calls to addConnectedObjectsIfNotExists, and consumed in two switches, one for the first piece and one for later pieces. If a producer and a consumer disagree, ids fall through to no case and silently vanish from the compound wire. I will therefore change all three places together, with identical values. The construction of the compound wire and of each copied parameter also needs eHarnessWire and eParameter, so the created objects carry the type the builder dispatches on.

The lookup depth is the part I am least sure of. I am replacing eLookDown with eLookupSheet, which the cross-probe code now uses with TLookupDepth, though probably from a different namespace than this file's RT_SchDataModel. I still need to check two things. The first is that RT_SchDataModel.TLookupDepth actually has eLookupSheet. The second is that, starting from a wire's data object, it still reaches the parameters the wire owns rather than scanning wider or narrower than before. The iterator is typed to SchDataParameter and filtered by eParameter, which limits the damage. A broader scope could still pull in parameters that belong to other objects, so this needs a look.

A test should build a compound wire from at least two pieces. The pieces should share one connected splice, label, shield, twist and cable, differing only in letter case. The test then asserts that each list holds those items exactly once. It should also check that parameters with the same name on several pieces produce a single hidden parameter on the compound wire. Finally, it should check that parameters from objects other than the pieces are not picked up, which is what pins down the lookup depth.